Under Mono, several windows lose their row sizing because it lives only in the .resx resources, which Mono does not apply. The object table's grids, the RAM map, the canvas, the project tree, and System Configuration all end up with squashed content areas or clipped controls. The grids should fill their pages below the button strips, the tab control should take the free height with its bottom strip fully visible, and nothing should be cut off. This needs to hold on Mono as well as on .NET, since users run the designer on both.

In this form's InitializeComponent, tableLayoutPanel1 and tableLayoutPanel2 each hold a flow panel of buttons in row 0 and a grid in row 1 (dataGridView and dataGridViewRamMap). tableLayoutPanel3 holds tabControl1 in row 1 and flowLayoutPanel2 in row 2. Each panel's only configuration here is resources.ApplyResources followed by Controls.Add. The row sizing is expected to come from the serialized LayoutSettings in the .resx. Mono probably ignores those settings, so the panels get no RowStyles and divide their rows by default rules. The grids then end up too short instead of filling the page.

I'll add the styles in code, right after ApplyResources and before the controls are added. For the two grid panels that means an AutoSize row for the button strip and a 100% row for the grid. For tableLayoutPanel3 it means AutoSize, then 100% for the tab control, then AutoSize for the bottom strip. The order has to match the row indices used in Controls.Add. I'm not editing the .resx, because .NET already reads it correctly. The risk is that .NET applies both the resx styles and these code-added ones, so the collection ends up longer than the row count. I need to check that the resx rows match so the extra entries don't change the layout on .NET.

The same gap exists in other windows. The project tree's tableLayoutPanel1 needs a 100% column and the same two-row setup. The canvas panel needs a 100% first row for scrollingContainer followed by AutoSize rows. A test should open a project and check three things: scrollingContainer takes most of its panel's height, the tree list's first column spans more than half the list, and the object table's dataGridView is taller than half the form's client height. For System Configuration, it should walk all visible controls and assert that each lies inside its parent's client rectangle.